The generated protobuf contracts for bookkeeping now live under the BRIRAREN.Libs.Protos namespace instead of LB.Libs.Protos. Until every mapping profile and gRPC client refers to the new namespace, the business layer won't compile against the updated proto library. That blocks cash-desk receipt registration and other bookkeeping calls.

RegisterCashDeskReceiptRequestProfile imports LB.Libs.Protos.BookKeeping. Its CreateMap target, RegisterCashDeskReceiptRequest, is written with the full LB-prefixed name. That qualification is probably there because a nested namespace in this project is also called RegisterCashDeskReceiptRequest, so the short name would be ambiguous. Once the proto package exposes these types under BRIRAREN.Libs.Protos.BookKeeping, both the using directive and that qualified reference stop resolving. I keep the full qualification and only swap the root prefix. A namespace alias would work too, but it changes the style of the file for no real gain.

The same rename has to be applied everywhere LB.Libs.Protos appears. That covers using directives, fully qualified CreateMap types, see cref comments, aliases like LbCompany, and Common.Protos imports. The AutoMapper configuration assertion test should pin this down by confirming each profile still maps onto the proto types. A clean build would show that no LB.Libs.Protos reference is left.